The script action classes call the logger with an explicit `(sbyte)-1` as the first argument on every log line. The cast is noisy, repeated dozens of times, and ties each call site to a narrow argument type. Logging calls in the actions, including spawnUnitMoveOnPath parsing and amount lookup, should pass the plain `-1` and log the same messages as before.

In this action, `GameData.Instance.logger.Log` is called in three places: when logging "run Action: spawnUnitMoveOnPath", in the parse-failure catch, and when an amount can't be resolved. Each call casts `-1` to `sbyte`. The same pattern repeats across the other action classes. The logger's first parameter probably now takes a wider integer type, or the cast simply adds nothing, so I drop it and pass a bare `-1`. I'm not adding a helper or a sbyte-specific overload. A literal `-1` converts implicitly to whatever signed integral type the parameter uses, so a plain literal is the simplest form that stays correct either way.

This touches only the first argument. Class name, message text and control flow stay exactly as they are, including returning false after a parse failure. Other sbyte casts that feed non-logger APIs, such as `GetPlayerFaction((sbyte)pl.playerIndex)` in another action, are a separate concern and stay. I still need to check the logger's signature so overload resolution picks the intended method. A test should confirm that the logger receives -1 with the same message strings, and that parsing still returns false on a bad path name.